Header parsing breaks when a numeric suffix is followed by more text, for example a header like "Col12abc". Parsing then throws or loses the trailing text. Such headers should parse correctly: the number is recorded as the suffix, and the text after it stays part of the header name.

Right now, once numberIdx points at the first digit, the code parses everything from there to the end of header as an int. That works only if the header ends with its digits, optionally followed by whitespace. Any non-whitespace characters after the number make int.Parse throw. The base name is header.Remove(numberIdx), so even if parsing succeeded, whatever followed the number would be dropped from strHeader.

I'll scan forward from numberIdx while the characters are '0'–'9' to find where the digits end, then parse only that range. I prefer this explicit loop over a regex or TryParse because it keeps the existing structure and dependencies. The dictionary entry this[strHeader] is still keyed on the prefix before the number, as it is now. After that entry is set, I append the text after the digits to strHeader, so the returned header keeps its tail.

Tests should cover: a header that ends with digits, which must behave exactly as before; a header with text after the number, which must keep that text in strHeader and set the suffix correctly; and the dictionary key, which must be the prefix only. A very long run of digits can still overflow int, same as today.